The view models and services each reach the localization key class under a different alias, such as Tr, Lang, LocKeys or LocalizationKeys. Each alias is declared in an unusual spot, after the namespace line and just above the class comment. Anyone reading or grepping for a key has to learn a different nickname in every file, and new code copies whichever alias happens to be nearby. The wanted outcome is one name, Keys, used everywhere. Every dialog text, file name, title and date format must stay exactly as it is today.

In this constructor view model, the localization keys are reached through `Tr`. That is a using alias for RalraRa.App.Localization.Keys, declared inside the file-scoped namespace just above the class summary. The bill-of-materials total line, the "construction incomplete" error, the XLSX save dialog title and default file name, the export title, the system, colour and created-date meta lines, and the saved and save-error messages all go through it. Other files do the same job with other names: the cutting page uses `LocalizationKeys`, the catalog page `Lang`, and the PDF export service `LocKeys`, including for nested groups like `LocKeys.Tabs.PdfFilter` and `LocKeys.Errors.FileSave`. Nothing is broken at runtime. The problem is purely that one class has four spellings.

The cause is that each alias was probably added locally, so the same key turns up under four spellings and a plain text search for `Keys.ExportBomTitleFormat` misses most uses. I could pick one alias and standardise on it, but that keeps an extra layer of indirection for no gain. The class name itself is short and already descriptive, so I drop the alias line in each file and write `Keys.` directly.

The risk is name resolution. A bare `Keys` only binds if the file imports RalraRa.App.Localization or a global using covers it. The enclosing namespaces, RalraRa.App.ViewModels.Constructor and its parents, do not contain RalraRa.App.Localization. So for each file I still need to check what the using block at the top already has. The catalog view model clearly lacks the import, so it gets `using RalraRa.App.Localization;` added. For the constructor, cutting and PDF service files, I need to confirm the import is already present, or add it, before the build will pass.

A second hazard is ambiguity. If a file also imports a namespace with its own type called `Keys`, the alias was silently hiding that conflict and the bare name becomes ambiguous. The compiler will say so, and I resolve any such case file by file rather than bringing an alias back. Nested members like `Keys.Tabs.PdfFilter` and `Keys.Pdf.Overflow` resolve the same way once the outer type binds.

Everything else stays as it is. The string concatenations, the `text.Money` and `Loc.Format` calls, the "dd.MM.yyyy" date pattern and the `IsTrial()` flag passed to `BomWorkbook.Write` are unchanged. So is the catalog page's `IconGlyph`, which reads from `RalraRa.App.UI.Icons` rather than the keys class. The rename has to cover every file that carries one of these aliases, not only the four I know about. A search for `= RalraRa.App.Localization.Keys` across the solution should return nothing when I am done.

Since behaviour must not change, a successful build is the main check. Beyond that, a test worth having renders a few affected strings through the localizer under each supported culture and compares them with the current output. Good candidates are the BOM total line with and without a complete price list, the export file name for a sample size, and the catalog import summary with glazing rows. That pins down that no key was swapped for a similarly named one during the edit.